In ModSettingsConfig.Deserialize, the local that holds the instance being read is named orCreatePrototype. That name says nothing about what the variable is, and it makes this settings-loading code harder to follow. The wanted outcome is a clear name, with behaviour staying exactly the same.

Deserialize declares a local named orCreatePrototype. It passes that local as the out argument to reader.TryStartClassDeserialization<ModSettingsConfig>. On success it enqueues s_deserializeDataDelayedAction for the instance, logs that de-serialization is being enqueued, and returns the instance, which the comment says is not filled in yet. The name orCreatePrototype is unclear. It reads like leftover wording from some other helper, and it suggests a prototype is being created, when the variable is just the configuration object. I am renaming it to config in all four places it appears: the declaration, the out argument, the enqueue call and the return.

This is a local rename only. No signature changes, and the call arguments (null, null, false) and the log text stay the same, so callers are unaffected. Nothing else in this method has to change. Because no behaviour changes, no new test is needed. Existing round-trip serialization of ModSettingsConfig should still pass, including the case where the returned object is only populated later by the queued action.